The server tests pass bare magic numbers where the code means specific well-known entities: 100 for the root folder, 1 for the built-in "User items" search and for the item product type, 1 for a user principal type. This makes the tests hard to read and brittle if those IDs ever change. They should refer to the server's own named definitions instead.

In this test file, the check that bob sees exactly one document calls GetDocsInFolder with a literal 100 as the folder. That 100 only works because it happens to equal the seeded root folder's ID. The server data layer already exposes ServerSetup.ROOT_FOLDER_ID in SelraNia.Server.Data, so I reference that constant and add the using. The test's meaning stays the same: bob's Draft/New/InProgress documents in the root folder, non-recursive, To role, still yield a single ID.

I do the same sweep across the sibling test files. There, 100 becomes ROOT_FOLDER_ID, the existing search ID 1 becomes SearchLogic.USER_ITEMS_SEARCH_ID, and the principal and product type arguments become casts of PrincipalTypeEnum.User and SearchLogic.ProductTypeEnum.AB. These should be pure renames with no behaviour change. The existing assertions serve as the check that each constant really has the value the literal had.